The test helpers that drive the WinForms UI under Mono handle the Mono file dialog badly. Mono fills the dialog's file list on a thread of its own, and a dialog closed before that finishes can hang the UI thread. Today each test class works around this in its own way, and one of them just waits a fixed number of ticks. When a test does hang, every test after it also waits the full timeout and then fails with a misleading message. I want file dialogs answered in one reliable place, including choosing a file type and answering repeated or multi-file dialogs. After a hang, later tests should fail at once and say which earlier test got stuck.

Right now `Run` starts the host UI thread once and posts the test action to it with `BeginInvoke`. It then waits three minutes and, on timeout, throws a `TimeoutException` that lists the open forms. `CloseDialogs` offers each visible modal form to `DialogHandler` on every tick and closes any form the handler does not take. The test classes answer Mono's file dialog themselves, by reflecting on the form's private `owner` field. The graph-file tests count to four ticks before answering, because closing the dialog too early hangs. The table tests set the file name and click at once.

The cause of the hang is Mono's own background fill. The dialog's `vfs` object runs a `worker` thread that fills the list, and a dialog closed while that thread is still running can lock up both that thread and the UI thread. Counting ticks only guesses at how long the fill takes. I would rather check the real thing: find the `FileDialog` through `owner`, reach its `vfs` and `worker`, and treat the dialog as busy while the worker is alive. `CloseDialogs` then skips a filling dialog completely, so neither the handler nor the automatic close touches it too early. Those fields may be declared on a base class, so the field lookup walks up `BaseType` until it finds the name. It has no guard for a missing name, but Mono's layout is fixed for these tests. I still need to confirm that `vfs` is always set once the form is visible.

Next I need one shared way to answer a file dialog, so that the graph-file tests, the table tests and the new animation tests stop copying the reflection code. It returns False for a form that is not a file dialog, so a handler can try it first and fall back to its own checks. If a file type is asked for, it selects the matching entry in `fileTypeComboBox` and returns without answering. Changing the type refills the list, so the answer waits until a later tick when filling has finished. Otherwise it sets `fileNameComboBox` to the name, which may be several quoted names, and clicks `openSaveButton`. The click goes through `BeginInvoke` on the dialog itself, so it runs inside the dialog's own message loop. That way a prompt raised by saving, such as an overwrite question, is still offered to the handler.

There are edge cases to cover. The dialog ticks many times while it stays open, and it must not be answered twice. I mark the form's `Tag` as answered and clear it when visibility changes, so a dialog that is shown again gets a fresh answer. The table tests count their answered files by watching that tag flip. They only advance `n` on the first answer, and they pass an empty name once their list of files runs out.

For the timeout, a stuck action keeps the UI thread busy, so every later `Run` would just queue behind it and wait another three minutes. I will store the open-forms text in a private `Stuck` field when the wait times out. Any later `Run` then throws at once, naming the earlier failure.

Tests should cover several things. A dialog answered after the list fills should open the file without a hang. A save with a chosen file type should write that type. A dialog shown more than once should get one answer each time, and several files in one dialog should all open. The graph-file and table test handlers switch to the shared helper, and the new animation tests rely on it as well.